The only file-layer test checks that saving and reloading the app config lands on the main page. The file service itself has no coverage: the update/category file, the key-value settings, search history and the saved current city can all regress silently. I want tests that pin down what the app relies on. That means the fallbacks when nothing is stored yet, that written data reads back correctly (and more than once where that applies), and that the extended config save leaves the start page and first-run flag alone. These paths drive startup, city selection and search.

Today the file tests build, save and reload `AppConfig` and check the start page, user name and first-run flag. Nothing exercises `ULFileService`, and nothing checks `AppConfig.SaveAppConfigExt`. That method saves while keeping the stored start page and `IsFirstInApp`, so a caller that sets other values before calling it must not move a returning user back to the guide. I extend the existing config test. I set the start page to the user guide, set the first-run flag to true and change the name, then call `SaveAppConfigExt` and reload. Only the name should change.

The tests run against real isolated storage, and that store outlives a single test. Each test therefore has to start from a known state. I add a small static `Delete` helper that removes the named files if they exist. For the settings dictionary I remove the key directly. I do not want to depend on test order.

For the update file I care about three things. A missing file gives "NoCategoryFile". A written payload reads back unchanged. The temporary file no longer exists after the first read. The write probably goes through a tmp file that the read uses up, so I read a second time to make sure the data is still there afterwards. That is the edge case most likely to break.

For the key-value store, a missing key gives "No Text", and a second `SetKeyValue` overwrites the first rather than failing or keeping the old value. Search history must list the newest entry first. After `ClearSearchHistoryFile`, reading returns the single placeholder "清除历史记录", which the UI shows as the clear item. For the current city, with no Config58.txt, `ReadConfigFile` should default `TCityIndexData.currentCityData` to "bj" and "全北京". After I write a Shanghai entry, the reload should give "sh" and "全上海", which means the "全" prefix is added on read. I delete Config58.txt at the end so later tests still see the default city.

Several other fixes go in alongside, and their tests live separately. The JSON parser should read only the "p" property from the list result. The location watcher should stop reporting `Disabled` on the Ready status and report no data only when the status is Disabled. Neither needs anything in this file.